The test helper that signs in a new player with master data skips the download and the home login whenever master data is already loaded from an earlier test in the run. Every call should download the master data and log in fresh, so each test gets a properly signed-in player.

Right now `SignInWithMasterData` calls `NewPlayer()` and then runs the `AssetDownloadManager` download and `ApiManager.Instance.HomeLogin` only when `DataManager.MasterData.MasterCard.Count == 0`. The guard was meant to download once a run, because the engine keeps master data in `DataManager`. But the login sits inside the same guard. So for every test after the first, the freshly created player never goes through `HomeLogin`. Its holdings are probably never read against the master data, which is the opposite of what the summary promises.

I could split the guard so only the download is cached and the login always runs. But download and login together are what "the first download" does, and the caching ties test outcomes to test order. So I'm dropping the guard and always doing both through `Game.Call`. I'm also rewording the summary so it no longer claims the data is downloaded only once. The cost is a slower run. A test should sign in twice in a row and check that the second player's holdings are populated.